The password dialog and the code around it call helpers with short, cryptic names. There is the dialog's cleanup routine, the helper that moves focus to the second password field, and the owner reference-counting calls in Module1. Nobody can tell what these calls do without opening them, and the comments that mention them are just as opaque. I want every call site and comment to use names that say what each routine does. Behaviour must stay exactly the same. The goal is readable code that is easier to review, most of all in the dispose and ownership paths.

In this dialog, Dispose calls a private method named aiq when disposing is true, and does so inside a try/finally so the base class is still disposed. aiq frees every native buffer and sets each pointer to null, so a repeated call is harmless. The key handler calls Module1.aic with the second password edit and the dialog handle when Enter is pressed in the first field. The constructor calls Module1.soy on a non-null owner before LSInitDialog. None of these names says what it does, and the comments repeat them, so the comment about restoring the owner's saved window handle before release is hard to follow.

I am giving each one the name of its job. aiq becomes ReleaseResources. aic becomes SetDlgFocus. soy becomes LSOwnerAddRef, which pairs with soz becoming LSOwnerRelease. I could add descriptive wrappers and leave the old names in place, but two names for each routine is worse than one. A straight rename across the whole project keeps the call shapes and argument order unchanged. ReleaseResources is private, so the rename stays inside this class. I still need to check that nothing finds these methods by name through reflection.

The Module1 renames affect every caller, so they all have to change together or the build breaks. That includes the other SELVONOR dialogs that call soy in their constructors, the ObsaVex and SharedDrive owner add/release pairs, and the calls to uo, ve and jgl, which become DoWipe, LSProcessMessages and LSStringListItem. The sibling dialogs have their own cleanup methods, ais, air and vs, and those should also become ReleaseResources so every form reads the same way. Some of their Dispose overrides name the flag e; renaming it to disposing matches this file. Every comment that names an old identifier has to be updated too, especially the one about the owner handle at offset 28, which has to stay paired with the restore in ReleaseResources.

Nothing should change at runtime. The existing core tests are the check. The owner test should still show that after LSOwnerAddRef and FreeLSOwner the handle is still live, and that it is gone after LSOwnerRelease. The string-list test should still return "file3.txt" at index 3 through the renamed accessor.